When a mesh's shared geometry chunk comes after a sub-mesh that uses shared vertices, the sub-mesh parser takes that geometry as the sub-mesh's own. The mesh then ends up with no shared vertex data. Shared geometry written late should still belong to the mesh.

Right now the sub-mesh loop in OgreBinaryMeshParser keeps reading past the declared end of the sub-mesh. Once r.Tell >= end, it still consumes M_GEOMETRY and M_SUBMESH_OPERATION chunks and leaves only bone assignments and texture aliases for the outer loop. That tolerance probably exists for files whose sub-mesh length understates the sub-mesh's own geometry. The trouble is that a mesh-level M_GEOMETRY placed right after such a sub-mesh looks the same, so it gets taken into the sub-mesh.

I'll narrow the exception rather than drop it. Past the end, a geometry chunk is consumed only when the sub-mesh does not use shared vertices and has no geometry yet. Operation chunks keep their current behaviour. Otherwise the loop breaks and the outer loop reads the chunk as shared geometry. This keeps the lenient case for sub-meshes that really are missing their own vertices. A sub-mesh that already has geometry also stops swallowing a second block. The test should parse a sub-mesh flagged as using shared vertices, followed by a Geometry chunk. It should then assert that the sub-mesh's Geometry is null and that Shared yields three positions.